The video chroma-key output loses its transparency. Keyed-out pixels should come out transparent, but the resulting _chroma.mp4 has no alpha: the keyed areas are flattened and the clip cannot be composited over other footage. Video output should keep the alpha from colorkey, as the still-image path presumably does, so users get a usable transparent clip.

At present the video branch runs ffmpeg with colorkey, using the chosen key colour (default #00FF00) and a similarity derived from chromaKeyThreshold/255. It then forces format=yuv420p and encodes with libx264 at veryfast, crf 22. yuv420p has no alpha plane and H.264 cannot carry one, so whatever colorkey makes transparent is dropped right after it is produced. The fix is to keep the filter output as rgba and encode with the png codec, which stores alpha per frame. The .mp4 name beside the input and the audio copy stay as they are.

The trade-off is file size. PNG frames are lossless and large compared with x264. Switching containers to .mov or .mkv would change the output path that callers probably rely on, so I keep the .mp4. Some players may not handle PNG-in-MP4, and I need to check whether ffmpeg accepts that muxing, along with any code that reads this output. A test should check that the output's video stream uses the png codec with an rgba pixel format, and that a keyed pixel decodes with alpha 0.